In the routine that reads a package's `package.json` and builds the npm verification command, the dictionary of script names to command strings is called `script`. That is the same word used for a single script's name or value, so reads like `script.TryGetValue(name, …)` and `script.Keys` are confusing to review, next to the `scripts` JSON element and the local `Safe` helper. Give the map a name that says it holds all scripts, keyed by name. Behaviour must not change. This is a readability fix only.

The method parses `package.json` and takes the `scripts` object. It keeps only entries whose value is a JSON string and stores them in an ordinal-keyed dictionary called `script`. That dictionary is read in two places. The nested `Safe` function looks up each script name, and the names it reaches through "npm run", while tracking a visiting set to stop cycles. The fallback path that adds `test:*` scripts uses the dictionary's keys, filtered by `AdditionalTest`, sorted and limited with `Take(8)`. The singular name `script` looks like one item even though it holds the whole map. It also sits one letter away from the `JsonElement` named `scripts`, so it is easy to confuse the raw JSON with the filtered map.

I'll rename it to `scriptsByName`. That name says it is a collection and states its key. I won't reuse `scripts`, because that would clash with the `out JsonElement scripts` variable already in scope. Renaming the JSON element instead would touch more lines for no real gain.

The rename has to cover the declaration, the `TryGetValue` call inside `Safe`, and the `.Keys` read in the `test:*` fallback. The dictionary is a local inside the method, so nothing outside it needs to change. The comparer, the filtering, the cycle handling and the ordering all stay exactly as they are. The existing tests on generated commands should pass unchanged, and no new test is needed because nothing a test can observe is different.